When a photo is taken on the home screen, the preview cube does not necessarily show the texture the shot camera just rendered into. The preview should always display that shot's own render texture, and a test should pin this down.

In homeShootController, the render-texture setup assigns the new texture to shootRenderTexture and to shootRenderCamera.targetTexture. Nothing points the "RenderCube" child's material at it, so the preview probably keeps whatever texture it was authored with and can drift from what the camera draws. The fix is to set the mainTexture of the RenderCube's material in that same place, reached with FindDeepChild. I prefer that to wiring it once in the scene, because the texture can be swapped out at runtime. Alongside this, taking a shot should destroy the previous _shootSprite and its texture before building a new Texture2D, so repeated shots don't leak.

In the photo test, right after the "saved to album" message and the PlayerPrefs check, I'll find the homeShootController. I'll then assert with Assert.Same that the camera's targetTexture is the very object on the RenderCube material. Reference identity is the point, not just an equal-looking texture.